The thermotechnical system calculation crashes with a null reference when a building has no generation subsystem configured, or when an air distribution system exists without an air-side emission (GVIK) subsystem. Partially configured systems are common while a model is being set up, so the monthly calculation should run through without throwing. Missing parts should contribute nothing, and the loss totals should still be computed from whatever subsystems are present.

In the monthly update, the air-distribution block copies `predaja_GVIK.Q_H_em_in_m[i]` into `razvodZraka.Q_H_dis_out[i]` without checking `predaja_GVIK`. Step 13 then writes into `proizvodnja.Q_H_gen_out_Sobni` and `Q_H_gen_out_GVIK`, but it only tests `razvod` and `razvodZraka` for null and never checks `proizvodnja` itself. The `razvodPTV` block also writes into `proizvodnja`, and `proizvodnja.AzurirajProracun()` is called unconditionally. So a model without a generator, or with air distribution but no air emission, throws before the loss totals are reached.

I am guarding each access at the point of use and not returning early when `proizvodnja` is null. The calls to `Izracunaj_Q_H_ls_m` and `Izracunaj_Q_H_ls_m_GVIK` that follow still need to run so the distribution and emission losses are reported. Those helpers already take `proizvodnja` and the other subsystems as parameters. I still need to confirm they tolerate null arguments, because if they don't the crash just moves there. When `predaja_GVIK` is null, the air distribution output is set to 0. That treats missing air emission as no demand, which seems the right neutral value. `Q_H_gen_out` still comes from `Q_H_gen_in_GVIK`.

A test should build a system with `proizvodnja` null and check that the update completes and the loss arrays are filled. A second case should have `razvodZraka` present and `predaja_GVIK` null, and expect `Q_H_dis_out` to be zero for all 12 months.